The login window's background worker is called `bgMeet`, and its handlers are `BgMeet_DoWork` and `BgMeet_RunWorkerCompleted`. The name says nothing about what the worker does. It only ever runs login attempts: the auto-login timer, the login button, and the Enter key in the password box. Anyone reading or maintaining the login flow has to trace every usage to learn this. The worker and its handlers should have names that plainly say they perform login. Behaviour must stay exactly the same. This is a readability cleanup only.

In the `Login` window, a public `BackgroundWorker` field named `bgMeet` is set up in the constructor. It is created with `WorkerSupportsCancellation = true`, with `BgMeet_DoWork` attached to `DoWork` and `BgMeet_RunWorkerCompleted` attached to `RunWorkerCompleted`. DoWork takes a `bgArgument`, turns off `Login_Button2` through the dispatcher, and does the login. The completed handler turns the button back on and reads `e.Result` as a `KeyValuePair<bool, string>`. The worker gets started from `TLogin` (the auto-login path, guarded by `!IsBusy` and the `VLab` visibility check), from `Login_Button_Click` and from `UserPass_KeyDown`. The click and key-down handlers each choose between two argument sets based on `LoginType.SelectedIndex`.

The problem is the name, not the behaviour. "Meet" has no link to anything the worker does. It is unclear where the name came from, and it makes a reader think there is some meeting-related job happening. Every use of the worker is a login attempt, so I'm renaming the field to `loginWorker` and the handlers to `LoginWorker_DoWork` and `LoginWorker_RunWorkerCompleted`. That follows the usual `field_Event` pattern for event handlers.

I considered doing more. The code points at a couple of obvious options: pull the five nearly identical `RunWorkerAsync(new bgArgument { ... })` blocks into one helper, or rename `bgArgument` itself. Both are reasonable, but they touch argument building and behaviour, and that makes review harder. I'm keeping this a pure rename so that it can be checked by eye, with every reference changed the same way. The unused-looking `Ts` task and the struct name stay as they are.

The key risk is a reference I miss. Inside this file there are the declaration, the three constructor lines, both handler method names, the `IsBusy` check and `RunWorkerAsync` call in `TLogin`, and in both the click and key-down handlers an `IsBusy` check plus two `RunWorkerAsync` calls each. The field is `public`, so some other file might use `bgMeet` directly, for example to cancel it or check `IsBusy` when the window closes. The compiler would flag that, but I still need to search the project before calling this finished. The handlers are attached in code rather than in XAML, so the XAML is probably unaffected. It's worth checking anyway that no `bgMeet` string shows up in markup or via reflection.

Behaviour-wise, nothing changes. The same `IsBusy` guards stop re-entrant starts from the timer, button and Enter key. The cancellation flag is still set. The dispatcher calls that disable and re-enable `Login_Button2` are untouched, and the result handling in the completed handler is the same.

A test for this is mostly a regression check. The project should build with no leftover references. Auto-login should fire exactly once after the version and network checks hide `VLab`. Clicking login or pressing Enter while a login is running should do nothing. `Login_Button2` should turn off during the attempt and back on afterwards, for both `LoginType` indices.